The IPDirFlag members used to build a default both-directions IPDirection are being renamed, so the Rx and Tx spellings no longer match the flag enum. BaseCondition and the other filter block code must use the new names so the filter block compiles again, while behaving exactly as before.

BaseCondition builds its default direction as an IPDirection over IPDirFlag.Rx | IPDirFlag.Tx in two places: the configuration constructor and the serialization constructor. The serialization constructor then applies the saved "Direction" text on top of that default. The flag members are now spelled RX and TX. Any reference to the old names stops compiling, so the fix here is to use the new names. I am keeping the same combined value so that a new condition still matches both directions until one is set.

Keeping a compatibility alias on the enum is probably not worth it, since every caller moves together. The same combination appears wherever a direction is rebuilt from text or an int. That includes the message condition's Dir handling and the direction property getter and setter. All of those need the same rename, and other files probably need it too.

A test should deserialize a condition with a stored direction and confirm the text round-trips. It should also confirm that a fresh condition reports both directions.